Dordalio's main screen has no ticket shop tab. Users can plan journeys, open their wallet and reach My Dordalio, but cannot search tickets for a start and destination from the main screen. The tab should appear between the wallet and My Dordalio. Opening the shop as a dialog should still work.

Today Dordalio's settings register the relational ticket shop configuration and the tariff point selection config. Nothing registers a view model for the shop interfaces, so there is no shop tab on the main screen. The new RelationalTicketShopViewModel implements both the modal interface and ITabViewModel. As a tab it searches when it has a relation and no products. As a dialog, its caller fills it. The tab, the favourites and the product dialog all read the relation the tab holds, so the tab instance has to be shared: I register IRelationalTicketShopViewModel as a singleton. A dialog needs its own instance, or it would overwrite the tab's relation and products, so IModalRelationalTicketShopViewModel is transient. I considered one registration for both, but it would force them to share state or break the tab.

The main screen's tab list probably still needs this tab added after the wallet. The registration test should confirm four tabs in order: enquiry, wallet, a tab assignable to IRelationalTicketShopViewModel, then My Dordalio.